On both privilege screens, the user one and the default-settings one, a tab reached with the keyboard arrows is never loaded from its stored rows. It shows empty boxes or the previous user's ticks, and Save then overwrites the stored privileges with them. Every tab should show its stored ticks however it is reached.

Today, of the tab strip handlers, only tbctrlPrivilege_Click reloads anything. It calls ShowTab for the tab under the mouse, and clicking the tab already open reverts its unsaved ticks. tbctrlPrivilege_Selected is empty. Moving between tabs with the arrow keys never raises Click, so the new tab keeps whatever it showed before. On the settings screen that can be never-loaded boxes. On the user screen it can be the earlier user's ticks after cmbUser_SelectedIndexChanged, which reloads only the tab in view. Saving that tab writes those stale values.

The fix is to have Selected call ShowTab on both forms, since Selected fires for every way a tab is reached. I keep the Click handler as it is, because a click on the tab already open raises no Selected and still needs to revert that tab. A mouse click on a different tab probably reloads twice, which costs nothing. I also update the doc comments on ShowTab and cmbUser_SelectedIndexChanged. The tests should open each screen at the School tab, press Right twice to reach Allotment, and check that the stored ticks show. On the settings screen they should also check that only one message box appears.